The generated policy API classes carry a blocking convenience method next to each WithHttpInfo call. Each one only forwards to the WithHttpInfo form and hands back the body, dropping the status code and headers. Examples are the tier-1 L2VPN session list, the tier-1 policy service instance list, the tier-1 segment TEP table, the IPSec VPN local endpoint read and ListRealizedEntities. These duplicates grow the API surface and the doc comments while adding no behaviour. They should go away, so that blocking callers use the WithHttpInfo form and non-blocking callers use the Async form.

Today each of these methods, such as OrgsOrgIdProjectsProjectIdInfraListTier1VpnL2VPNSessions, ReadAllPolicyServiceInstancesForTier1, GlobalInfraGetTier1SegmentTepTable, OrgsOrgIdProjectsProjectIdInfraGetTier1VpnIPSecVpnLocalEndpoint and ListRealizedEntities, passes its arguments unchanged to the matching WithHttpInfo method and returns localVarResponse.Data. Their own comments say it. Validation, the null check on intentPath and the ApiException mapping all happen in the WithHttpInfo form, and the wrapper only throws away the status and headers. None of these wrappers takes a cancellation token. The methods are pure duplication, so I drop them rather than turning them into deprecated shims, which would keep the clutter.

The cut has to be exact. In the L2VPN sessions file, the wrapper sits directly above WithHttpInfo's summary and parameter docs. I remove the wrapper's body-typed returns tag and the repeated summary/param block, so the remaining summary and parameters end up attached to the WithHttpInfo method with its "ApiResponse of" returns line. In the TEP table file, the wrapper is the last member before the end of the synchronous region, so the region marker stays in place. In the IPSec and realized-state partial classes, the wrapper is the first member, and the WithHttpInfo and Async forms that follow stay as they are.

Other code probably needs a look. The interfaces these classes implement, such as IPolicyVpnIPSecVpnApi and IPolicyRealizedStateApi, likely declare the same signatures, and those declarations must go too or the build breaks. Any callers in the project or its samples have to switch to reading .Data from the WithHttpInfo result or to awaiting the Async form. Other files of the same generated family need the same treatment. A test should pin down three things: the body-only synchronous methods are gone; WithHttpInfo still returns both Data and the status code; a null intentPath passed to ListRealizedEntitiesWithHttpInfo still throws ApiException with code 400 before any request is sent.